Server-pushed events never reach the game's event consumer. The comet looks up the consumer through the framework's event-consumer interface, but the game's consumer is registered only under its own base class. It needs to be a single consumer the comet can find, so events flow.

Today EventConsumerBase implements only IContext. The game context registers it under EventConsumerBase with LocatorMode.AlwaysConstruct, so every lookup builds a fresh instance. The comet resolves the framework's IEventConsumer, which this class does not implement, so events probably have nowhere to land. I will have the base class implement Drarorel.Framework.Core.Runtime.Events.IEventConsumer. The game context will register it under that interface as a singleton, so the comet and InstanceProvider.Get<TEventConsumer>() probably share one instance. Whether they really do still needs a look.

The interface members can stay thin. GetLastReceivedEventID ignores serverType and returns lastReadEventID, since this consumer tracks one stream. RegisterPlugins is a no-op. The interface's IncomingEvent takes a ReadOnlyCollection plus a server type. I will route it to the existing internal List-based overload, so the queueing and 500 ms dispatch stay unchanged. That routing needs checking: the list types differ. A test should confirm that a pushed event reaches the same consumer the context holds, and that the last event ID it reports moves forward.